The attached behavior that saves and restores column order for a DevExpress TreeListControl is hard to read. Its locals have cryptic names like tl, dic, cc, ss, dd and jj. The name cc means a column array in one place and an integer index in another. The name it is reused across several loops. The matching logic for the grid control already uses descriptive names. The tree-list version should read the same way, so the two can be compared and maintained side by side. Behavior must stay exactly the same, and saved column layouts must keep working.

The handler for the TreeListControlName attached property hooks the tree list's Loaded event once, guarded by a loaded flag. It stores the original column headers in _dicOldColumns under the supplied name. It then asks GridControlSettingManager for the saved mapping from column index to display index. If that mapping is not empty, it builds an array in display order and calls View.MoveColumnTo for each entry. Last, it attaches a change handler to each column's VisibleIndexProperty through a DependencyPropertyDescriptor. On a background dispatcher pass, that handler rebuilds the mapping from the visible headers and writes it back through AddOrUpdate.

The problem is only readability. tl, dic, ss and dd say nothing about what they hold. cc is an array of TreeListColumn in the restore block and an int from oldColumns.IndexOf inside the lambda. The two sit in separate scopes, so it compiles, but a reader can easily mix them up. jj is a header string, and it names three unrelated loop variables. The grid-control counterpart already uses savedDisplayIndexes, gridColumns and item. I want the tree-list code to mirror that.

I will rename in place rather than pull the shared logic into a common helper. A helper would remove the duplication, but it would have to abstract over GridControl versus TreeListControl, GridColumn versus TreeListColumn, and their views. That is a behavioral refactor with its own risk. A plain rename keeps the algorithm byte-for-byte the same in meaning.

The names follow what each value is. treeList is the control. savedDisplayIndexes is the restored mapping. treeListColumns is the reordering array, which parallels gridColumns. idx is the move counter. dpd is the property descriptor, and column is the loop variable for subscriptions. displayIndexes is the mapping being rebuilt. Inside the lambda, columnHeader and index replace jj and cc. The lambda's index stays distinct from the outer idx, so nothing is shadowed. I leave sender1 and e1, the loaded flag, i1 and i2, the Chinese comment about the shared repositoryItem and header order, and the Dispatcher priority as they are. Changing those would go beyond a rename.

Along the way I also tidy the sibling grid-control file. Its gridColumns allocation ends with a stray double semicolon, and that empty statement is harmless noise I will remove. I will check that nothing else in the project refers to these locals. They are method-scoped, so it probably does not, but the lambdas capture value, treeList and _dicOldColumns. Each captured name must be renamed consistently inside every closure so no capture quietly binds to something else.

A test should show that nothing observable changed. With a stored mapping, loading a tree list must produce the same column order as before. Dragging a column must make AddOrUpdate receive the same dictionary for the same old and new header lists, including entries for columns missing from the visible set, which map i2 to i2. A layout saved before the rename must still restore correctly, since the storage key and dictionary shape do not change.